Two problems in the report template selection control need fixing. The folder browser opened by the browse button is never released after it closes, so each use leaves a dialog behind. Also, when the user switches the report engine between XSL and Grid, the combos are refilled for the new engine, but the engine key is not moved to the newly checked radio button. Later code that reads that key can then act for the wrong engine. Both should behave correctly after every use.

OnBtnClicked creates a FolderBrowserDialog, sets its Description from a resource string and its SelectedPath from the current set's template path, and shows it. On OK it writes the chosen path into m_TxtBoxTemplDir first, then calls SetReportTemplateFolderPath with a null second argument, so a rejected folder can still be written back over the text box. The dialog is a disposable component that is never disposed, so its native resources wait for finalization. I will wrap it in a using block and keep everything inside it unchanged: the same description, the same starting path, and the same order of text box update and path setting.

In the engine-change handler, event handlers are disabled and the Engine of the current parameter set is set from m_radioButtonXSL.Checked. The comment says both sets get the new engine. Handlers are then re-enabled, and PopulateUIControl re-tags and refills the combos. Nothing moves the engine key onto the radio button that is now checked. The tag probably stays on the previously checked button, so anything that reads it later sees a stale engine. I will call the existing SetRadiobuttonTag after PopulateUIControl and before CheckForChangesAndSetIcon and ValidateCurrentParameterSet, so the icon and validation run against a consistent tag. It should go after PopulateUIControl, in case that method touches the radio tags itself; I still need to check whether it does. I will also update the comment to say the key moves to the checked button.

A test should switch engines in both directions and check that the tag sits on the checked button each time, and that validation runs with the matching engine. A second test should open and cancel the folder browser and confirm that the text box and path are left untouched.